The playerwall script is cluttered with redundant casts to Component before calls to SendMessage. The same kind of needless casts appear in MainController. I want them gone so the code reads like ordinary hand-written C#, while the game behaves exactly as it does now.

In playerwall's collision handling, each message sent for a bowl or candy hit wraps its receiver in an explicit Component cast first. That covers "PickedBowl" and "SendCandy" sent through Camera.main.GetComponent("MainController"), and "SendCandy" sent through main. GetComponent with a string argument probably already returns Component. main is probably a MainController, which derives from MonoBehaviour and so inherits SendMessage. That would make every cast a no-op that only adds parentheses and noise.

I'll drop the casts and call SendMessage directly, keeping the message names and the Hash payloads as they are. The call should still resolve to the same SendMessage overload with the same arguments, which a compile will confirm. MainController gets the same cleanup for its redundant float casts. The only way this can break is if a GetComponent result or main turns out not to be typed as Component. A quick play-through should still show bowl picks and candy passing between sides working as before.